The test that checks GIS markers for rescue stations depends on the developer's own ini. If that ini names a start location, the first start, which is meant to run without a GIS, is not reliably without one. The test should always give the same result, whatever the machine's configuration.

Right now the test writes the data with a rescue station and calls Starten(). It then asserts that the "gis" field of fHauptbild is null. It never sets the static field gis_startort on GlobaleVariablen first. That field is probably filled from the user's ini. With a start location configured there, the GIS probably gets built and the null assertion fails. The test only passes by luck of the environment. The field is set to "Teststadt" later, but only before the second start.

So I fetch the FieldInfo for gis_startort once, with BindingFlags.Static | NonPublic, and set it to an empty string before the first start. Then I reuse the same FieldInfo to set "Teststadt" before the second start. This pins down both cases: no start location means no GIS, and a start location means exactly one station marker in mo_RD_Wache. The field is static and other tests may depend on it, so a later reset might be worth a look.